The designer files for the display pages set the AccessType of their SDK-bound labels, text boxes, LEDs and switches using member names of SDKTYPELIBLib.enumSDKAccessType that differ from file to file. This one uses READ_ACCESS_TYPE. Others use sdkAccReadOnly, enumSDKAccessRead, Standard or sdkReadOnly. The SDK type library defines its own member names, and the project needs to build against it. These controls only display device values, so each of them should be set to the library's read access value. The designers should also stay editable in the forms designer without errors.

In this file, seven controls set their AccessType in InitializeComponent to SDKTYPELIBLib.enumSDKAccessType.READ_ACCESS_TYPE. They are the headlines lblHeadlineFailureOutput and lblHeadlineError, plus the caption labels lblCOutput1ErrorState, lblCOutput2ErrorState, lblCOutputAnalogErrorState, lblCReactionMode and lblOpenLoopDetection. All of them are plain labels with LabelType Label and LabelUsage Text. None of them write anything back to the device.

The problem is the member name. Sibling designer files in the same UI namespaces refer to the same enum as sdkAccReadOnly, enumSDKAccessRead, Standard and sdkReadOnly. One enum would have to declare every one of those names as a separate member to define them all. So these references probably do not match what the interop assembly actually exposes, and the designer code fails to compile or fails to load in the designer. The read-only member that should be used everywhere is SDKAT_READ. I will use it here and in every other designer that sets AccessType.

I could add a constant or alias in our own code and point the designers at it. I am not doing that, because the forms designer regenerates InitializeComponent and writes the enum member directly. An alias would not survive the next save in the designer. Setting AccessType in a constructor after InitializeComponent would split the control's configuration across two places, which I also want to avoid. Writing the real enum member in each assignment keeps the files round-trippable and matches how the designer would serialize the value.

The semantic edge case is in the sibling file whose controls currently use Standard. That name does not clearly mean read-only. One of those controls, txtSynchronisationAmount, is a text box with a MaxLength of 2, so it may be intended for input. Moving it to SDKAT_READ makes it read-only. Whether that matches what the page needs should be checked before I settle on it. In this file the question does not come up: every affected control is a static caption or headline, and READ_ACCESS_TYPE already expressed read access.

Beyond the files I am touching, I still need to search the whole project for any other enumSDKAccessType reference, including hand-written code outside the designer files. I also want to confirm that the referenced SDKTYPELIBLib interop assembly really contains SDKAT_READ. Any .resx or serialized property values that might carry the old names deserve a look as well. Nothing else in these InitializeComponent blocks needs to change: fonts, locations, LabelType and LabelUsage remain untouched.

For verification, the solution must compile with no unresolved enum members, and each affected user control must open in the forms designer without errors. A small test could instantiate this display control and assert that every SDK label it hosts reports AccessType equal to SDKAT_READ. Extending the same check across the other display pages and the LED control would keep a future name mismatch from slipping back in.